Transactions dated late in the evening, anywhere between 23:00 and midnight, are handled as if they fall on the next day. The cash-flow projection and its chart leave them out of today's due balance. The 30-day history listing and chart can file them under the following day. Ticking every item in the reconcile screen dates the reconciliation at 23:00, so it misses anything recorded later that evening. "Today" should mean the whole calendar day, up to midnight, everywhere these cutoffs are used. Otherwise balances and charts look wrong to anyone who enters late-evening transactions.

Every place that needs "the end of today" builds it as `DateTime.Today.AddHours(23)`. In the cash flow, pending transactions with `effectiveDate <= today` are applied to the running balance before the projection. The projection then keeps only those with `effectiveDate >= today`. `CCchart` starts its window at `DateTime.Today.AddDays(-30).AddHours(23)`. The reconcile code sets `reconsDate` to 23:00 today in two places: when everything is ticked, and as the fallback for the earliest unticked date. The chart-drawing code uses the same idiom for its day-by-day walk and for its 30-day history start. The comments everywhere say the intent is that "anything dated today counts as today". 23:00 only approximates that, so a transaction timestamped 23:30 falls outside the day it belongs to.

The fix is to use the true last instant of the day, `DateTime.Today.AddDays(1).AddTicks(-1)`, so the existing `<=` comparisons keep their meaning and cover the whole day. I could switch comparisons to `x.effectiveDate.Date <= DateTime.Today` or to `< DateTime.Today.AddDays(1)`. Either would mean flipping operators at each call site, including the running `today` variables that get advanced day by day in the walks. Moving the boundary value keeps every loop and comparison as it is. For the history window, 23:00 on the day thirty days back becomes `Today.AddDays(-29).AddTicks(-1)`. That is the last tick of that same day, so the window still starts on the same calendar day. The comments that mention 23:00 need rewording so they don't mislead.

One edge case: the "already due" filter uses `<=` and the projection filter uses `>=` against the same value. A transaction stamped exactly at the boundary satisfies both. That was already true at 23:00, and a stamp on the final tick is far less likely, but the overlap probably deserves a look. I'll phrase the projection comment as "after today" for readability, even though the operator stays `>=`. The chart file and any other users of `AddHours(23)` must change together, or the chart and the list will disagree about which day a late transaction lands on. The other files probably need a search for the same idiom.

Tests should pin down four things. A pending transaction at 23:30 today is applied before the projection. One at midnight tomorrow is not. A late-evening transaction in the 30-day history is listed and plotted under its own day. Ticking all reconcile items yields a `reconsDate` that is no earlier than any transaction dated today.